The location views and sheets feature has its captions, prompts and name prefixes scattered or missing from the location area's text resources. The feature needs these texts to come from the same resource class as the rest of the location area: the title, section and elevation name prefixes, the sheet number and view name conflict questions, and the missing-parameter notice. Then they can be localised and kept in one place.

The resource class for the location area forms already holds the texts for the breakdown manager, the assign-location prompt and the location configuration. Each text is a static property that calls GetString with nameof of itself, so the property name doubles as the resource key. The location views and sheets code needs its own set of texts: a title, name prefixes for sections and elevations, captions and format strings for view name and sheet number conflicts, a replace-sheet question, a replace-view message and a format for a missing parameter value. I am adding these as properties in the same style rather than putting literals in the calling code or creating a separate resource class. That keeps every location area string together and behind one lookup. I am also updating the summary comment so it mentions views and sheets.

The summary notes that the resources are not part of this build, so each lookup returns null. The callers of the format properties therefore still need a look to see how they handle a null format or a null prefix before they format or concatenate. The keys must match the property names exactly, because nameof supplies them. A test should check that each new property resolves through GetString under its own name, and that callers do not fail when the result is null.